Generating a Plessey barcode with the PlesseyWriter does not work. Its lookup tables are declared but never given values, so the start, end and termination patterns, the per-digit bar patterns, the CRC grid and patterns, and the list of supported write formats are all empty (null). Encoding fails instead of producing bars, and the format check has nothing to compare against. I want the writer to accept BarcodeFormat.PLESSEY and produce the standard Plessey bar widths for the hexadecimal alphabet, including the start pattern, check bits, end pattern and termination bar.

The writer declares eight static readonly fields: START_PATTERN, TERMINATION_PATTERN, END_PATTERN, NUMBER_PATTERNS, CRC_GRID, CRC0_PATTERN, CRC1_PATTERN and SUPPORTED_WRITE_FORMATS. None has an initializer, and ALPHABET_STRING is the only member with a value. Nothing in the rest of the file appears to assign them, though I still need to confirm there is no static constructor. So every table the encoder reads is null. The SupportedWriteFormats override probably returns SUPPORTED_WRITE_FORMATS, which leaves the base class with a null list when it checks the requested format. Any path that indexes a pattern, or walks CRC_GRID to compute the check bits, would throw.

The fix is to give each field its data where it is declared. I prefer field initializers to a static constructor because each table then sits next to its name and there is no separate block to keep in step. Every Plessey symbol is a narrow/wide bar pair, written as 5,20 for a 0 bit and 14,11 for a 1 bit. Each of the 16 NUMBER_PATTERNS entries is four such pairs, with the least significant bit first, so index i matches the character at position i in ALPHABET_STRING. CRC0_PATTERN and CRC1_PATTERN are the single pairs for check bits 0 and 1. START_PATTERN and END_PATTERN are fixed eight-entry sequences, and TERMINATION_PATTERN is a single bar of 25. CRC_GRID holds the nine-entry polynomial 1,1,1,1,0,1,0,0,1. SUPPORTED_WRITE_FORMATS becomes a list holding only BarcodeFormat.PLESSEY.

The table order matters. NUMBER_PATTERNS has to have exactly 16 rows in alphabet order, or characters map to the wrong bars. If the CRC grid length is off, the check-bit loop in the encode method will read past the end or stop short. I still need to check that the encode method indexes these arrays in the way the layout expects, and that each pattern sums to the same module width, which here is 25 per pair.

A test should encode a short input such as "0123456789ABCDEF" and check that no exception is thrown. It should check that the output starts with the start pattern and ends with the end and termination bars, and that each character segment matches its table row. It should also pin the check bits for a known input, and check that asking for a format other than PLESSEY is rejected.